The menu and crafting rendering code is cluttered with casts that do nothing: scale values already usable as floats are wrapped in (float), integer positions are cast before being handed to Vector2, and colours that are already Color are cast to Color again. This makes long spriteBatch.Draw calls harder to read and review. I want these redundant casts cleaned out, starting with the crafting confirm box, so the drawing code reads plainly. Nothing on screen should change: same positions, sizes, scales, colours and fades.

The crafting confirm box is drawn in three pieces: the bottom cap first, then the middle strip sized to iBackgroundHeight minus the combined height of the top and bottom caps, then the top cap. Each spriteBatch.Draw call passes (float)fUniversalScale as its scale. That cast adds nothing if fUniversalScale is already a float, and probably it is. It still makes three already long calls longer. The same kind of noise shows up across the other rendering code being tidied alongside: (float) around rec.Left or rec.Height - 18 inside new Vector2, and (Color) around color2 * fAlpha, where Color times float already gives a Color.

Taking the casts out is the whole fix. I do not want to add local variables or wrappers: the code already passes plain float and Color expressions straight to Draw in many places, such as the options box calls using fScale and cThisCol * fAlpha, so plain arguments are the style to match. The confirm box layout logic stays as it is, including the draw order and how the middle strip's source rectangle height is worked out.

The risk is overload resolution and arithmetic, not appearance. With the scale argument, SpriteBatch.Draw has overloads taking either a float or a Vector2 scale. A float or int argument still binds to the float overload, so the call resolves as before. If fUniversalScale turned out to be a double, dropping the cast would not compile, and that needs checking first. For the Vector2 positions, expressions like (float)(rec.Bottom - 9) already did the subtraction in integers before converting. Passing rec.Bottom - 9 lets the int convert implicitly at the same point, so the values match. rec.Height - 18 used as a scale component behaves the same way. Where a single int was cast first and then added to, the results come out the same for screen-sized values.

Other files with the same pattern need the same treatment, and each one needs a check that the remaining argument types still pick the same overload. There is nothing new to unit test. What matters is that the project builds cleanly and the crafting confirm box looks the same for two, three and four ingredients. The equipment, options and pins panels should also look the same, both fully visible and while fading with fAlpha. Comparing screenshots before and after would be the most direct check.